In an online game, when I play a knight card and nobody holds the largest-army ("most knight cards") flag yet, I don't receive it. Whoever plays a knight with no current holder should get the toast saying they gained the flag, and the flag should then appear on screen, with no engine errors.

When a knight is played, the code bumps `riderNum` and compares it with `playerControls[playerControls[playerSeat].MostRiderSeat].riderNum`. It then treats "the player is me" as "I already hold the flag." That is wrong in two ways. The holder is looked up through a per-player field instead of one table-level value, so "nobody holds it yet" has no clear meaning. And whenever I am the one playing and the check passes, I get the "you already own it" toast, even when I have never owned it, so `PlayerOwnRiderFlag` never runs for me.

I'll track the holder as a single table-level `riderSeat`, where -1 means no holder. The check passes when `riderSeat == -1` or when my count is at least the holder's. The "already own" branch should fire only when `playerSeat == meSeat && riderSeat == meSeat`. Otherwise I set `riderSeat` and show the flag. I'll leave the existing `>=` comparison alone.

The test builds a server snapshot where it is Ann's turn, she holds a usable knight card (cardType 3), and nobody holds the flag. It then plays the card through the use-cards UI. It should assert the "你获得了最多侠客卡标记" toast, that Root/RiderFlag is shown, and that no engine errors occurred.